The TestingTests class sets up a classroom with a curriculum for the teacher of class 301, but it never tears it down. The curriculum stays active afterward and can leak into other tests in the shared collection, where they should find no curriculum for this teacher. Each test should clean up after itself.

Right now the constructor of TestingTests prepares shared state: it fills the students cache, creates the logged-in directory for 王老师, and creates the testing report tables. Somewhere in the tests, a curriculum gets started on the API. Nothing ends it. Because the class sits in the ApiFixture collection and shares one API instance, a curriculum left running probably shows up in later tests that expect the teacher to have none. That makes the results depend on test order.

xUnit calls Dispose after each test when the class implements IDisposable, so I'll add that. In Dispose I ask CurriculumApi for the current classroom. If there is one, I end its curriculum by id and then remove the curriculum. The null check matters because some tests may never start a class. The API is async but Dispose is synchronous, so I block with .Result and .Wait(). IAsyncLifetime would be the alternative, but it seems heavier than this needs. I still need to check whether removing the curriculum also clears the report tables or the cache.